When this receiver gets an HL7 message, it answers with a hard-coded ACK: fixed sender and application fields, a fixed 2006 timestamp and version 2.3. It always reports AA, even when handling the message failed. Senders therefore cannot tell a failed delivery from a good one. This receiver should reply the same way the base receiver does: the ACK is built from the incoming message, AA when it was taken, AE when handling failed, with the usual start and end frames.

Right now myListeningSocket_GetResponse fills a constant format string. GetOriginalControlId(message) goes into both MSH-10 and MSA-2, and the result is wrapped in GetMessageStartFrameCharacters and GetMessageEndFrameCharacters. Everything else is frozen: ACKAPP/ACKFAC, the 20061019172719 timestamp, processing id T, version 2.3, and the MSA-1 code AA. The receiver's own State is never consulted, so a failed message is still positively acknowledged. Another receiver has the same template, so I'll change both the same way rather than patch one.

Instead of growing the template, I'll build the body with ACKHelper.CreateAckFor(message, State != "Failed", null, null, null, null, null). It derives the reply from the incoming message and chooses AA or AE from the boolean. The nulls probably leave the header fields at the helper's defaults, and I should check what those are. I keep the frame characters and the ASCII encoding. CreateAckFor needs a different set of namespace imports, so the using block changes, including a static import of Settings. Replacing the template matters most for GetOriginalControlId: if nothing else calls it, it may become unused. I also need to check how State reads at the moment the response callback fires, since only a literal "Failed" yields AE. Tests should check three things: MSA-2 echoes the incoming control id, MSA-1 is AE when State is "Failed" and AA otherwise, and the frame characters still wrap the reply.